Movement.Stop is hard to follow because it checks for ConstantForce2D and ConstantForce twice each, alternating between them, to clear force and then relativeForce. The method should be tidied so each component's forces are cleared in one place, with stopping behaviour unchanged.

Right now Stop runs four separate if checks. It zeroes force on ConstantForce2D, then on ConstantForce, then goes back to ConstantForce2D for relativeForce, and finally to ConstantForce for relativeForce. The result is correct, but the interleaving hides the fact that each component just needs both of its fields zeroed. It also repeats the GetComponent presence check per field. I plan to fold these into two blocks, one per component type, each clearing force and relativeForce together. I will keep the existing zero values, including the Vector2 assigned to the 3D force.

I'm leaving the GetComponent calls inside each block as they are rather than caching the component in a local. That keeps the change purely structural and the behaviour identical. Caching could be a later step. The cases to keep correct are an object with both components, where both must still be cleared, and an object with neither, where Stop still does nothing. A test should cover both-present, each-alone and none, and assert that force and relativeForce end at zero wherever the component exists.